In text mode, pressing the mouse on an existing stamp starts a new text, but the stamp under the press keeps hold of the mouse. Moving the mouse afterwards drags the freshly created text away, and it ends up empty. The drawing area should keep the mouse while the new text is being edited, as it already does for shapes drawn from a press on an object.

When an object on the page is pressed, the handler forwards the event to drawPanel_MouseDown in drawing-panel coordinates. It then sets drawPanel.Capture only if drawState is Drawing and the action is not daStampPolyline. A text press probably doesn't leave drawState at Drawing; it puts the new Text into editing instead. So capture stays with the stamp, and its move handling drags the new text off. The simplest fix is to widen that condition: also take capture when IsEditing is true right after the forwarded press. I am not touching the stamp's own mouse-move logic, because the drawing area taking capture is already the pattern for new shapes.

The test builds a page with a 60 mm StampRect, shows it in a form, and sets DrawAction to daText. It invokes OnMouseDown on the stamp through reflection and asserts two things: the single Text in RectObjList is IsEditing, and the private drawPanel has Capture. Afterwards it releases capture so the next test starts clean.